When TypeFlg on AutoFilterPartNew is set from a binding or a style, the part-name suggestion provider never sees the new value and keeps filtering with its old TypeFlg. Any way of setting TypeFlg should reach the provider so suggestions match the chosen type.

Today TypeFlg is a dependency property registered with plain PropertyMetadata(0), so nothing reacts to a change. The only code that pushes the value into the PartNameSuggestionProvider is the CLR setter, which calls SetValue and then casts Provider. WPF binding and style setters call SetValue directly and bypass that wrapper, so the provider keeps its stale TypeFlg. The existing comment states this.

I'll add a property changed callback to the metadata that casts the sender to AutoFilterPartNew and copies e.NewValue into the provider. That runs for every route the value can take. In the callback I use an "as" cast with a null check, because Provider may be unset or a different provider type when the value arrives, for example during XAML initialisation. The CLR setter can keep its direct assignment, which is redundant but harmless, and the comment should now say the callback covers bindings. A test should bind TypeFlg and check that the provider's TypeFlg follows each change.